Nothing in the test suite checks what happens when an unhandled exception reaches the application's UI-thread exception handler. The intended behaviour is that the user is shown the error message and asked what to do. Choosing Retry should leave the main window open and the program running. A test should exercise this path on the real UI thread so a regression in that handler is caught. The shared UI-thread helper must also handle work posted back to it, such as a BackgroundWorker's progress and completion.

The tests run Windows Forms code on a dedicated thread that creates an invoker control and then calls Application.Run. UiThread.Run marshals a delegate there through invoker.Invoke, records any failure, and asserts that no thread exception was raised. I want a test that opens Main, finds the private static Application_ThreadException on AppStarter.Program through reflection, and calls it with an InvalidOperationException. Answer then locates the dialog showing that message, clicks its Retry button, and the test asserts Main is still visible. Reflection is the way in because the handler is non-public. Raising a real exception would trip the helper's own Application.ThreadException hook and fail the test.

The harder part is synchronization contexts under Mono. Mono routes posts from every WindowsFormsSynchronizationContext to the first thread that created one. Because the calling thread can get its own context installed while it runs UiThread.Run, posted work can end up on the wrong thread. I set WindowsFormsSynchronizationContext.AutoInstall to false around the Invoke and back to true afterwards. On the UI thread I install my own small SynchronizationContext whose Post uses invoker.BeginInvoke and whose Send uses invoker.Invoke, so a BackgroundWorker's progress and completion callbacks run on that thread. I prefer this to relying on the framework context, whose behaviour differs between runtimes.

One edge case: if the invoke throws, AutoInstall stays false. Whether that matters for later tests still needs a look. The test must pin down that choosing Retry leaves Main visible, and it closes Main afterwards so later tests start clean.